In the page that lists investment records and lets users pay outstanding orders, local variables carry misleading names. The HTTP reply is called `usercontent`, and both the deserialized record list and the order dictionary are called `user`, though neither holds user data. The task is to rename them so they say what they hold. Behaviour must stay exactly as it is. The point is that readers can follow the data without decoding names.

The page loads investment records by calling `Get` with the logged-in phone number. It deserializes the body into a `List<TZRecordModel>`, stores it in `tzList`, binds it to `Recordlist`, and shows `meiyou` when the count is zero. The pay button handler fetches an order by id, deserializes it into a string dictionary and passes `orderString` to `Pay2Page`. In both places the names suggest a user object. That is wrong, and the record list and the order dictionary share the same name, `user`. I'll call the HTTP result `reply`, the list `records` and the dictionary `order`. This fits how the other pages are being tidied: names like `reply`, `cards` and `userDetail` replace `httpClient`, `card` and `u`.

This is a pure rename of locals, so nothing outside these methods is affected. `tzList` and the XAML-bound names `Recordlist` and `meiyou` keep their names. I need to catch every use: the `Count` check and the `orderString` index have to switch too, or the build breaks. There is no behaviour to test. A build and a quick manual check that the list still loads and the pay button still navigates should be enough. Null or missing-key cases behave as before.